The test scene's throne room is missing most of its furniture. Only a bare anvil component on an empty GameObject stands in for the anvil. The armor stand, health dispenser, buildbox statue, social table, orb and notification orb are absent, and the room has no music clip. Layer 11, "UndergroundCharacters", is also never named. As a result, throne-room tests can't hit tables, open upgrade menus or check confirmation flows against the real prefabs. The Test scene should build the throne room with its actual objects, so those behaviours can be exercised the way players see them.

Today the Test scene builder assembles the throne room by hand. Make creates a new GameObject with the given component types, parents it under the room transform and sets a local position. The anvil is made the same way, as a GameObject with only an EpicAnvil attached, with no mesh, collider or child setup from the real prefab. No other table in the room is placed. The thrones and the intro Blockold already come from Resources.Load under Prefabs/, so the project clearly ships prefabs for room objects. The upcoming throne-room tests walk the king up to a table, check that the UI targets it, press Space and tap menu elements like "upgrade_sword". That probably needs the anvil's real collider and targeting setup, which a bare component can't give.

Following the throne pattern, I'll add a small Place helper. It instantiates a prefab from Prefabs/Objects, renames it to the prefab name so it lacks the "(Clone)" suffix and tests can find it by name, then parents and positions it the same way Make does. The anvil switches to epic_anvil, and the armor stand, health dispenser, buildbox statue, social table, orb and notification orb go in at fixed local positions. I'll set them apart from each other and from the entry point and intro positions, so that hitting one table doesn't target a neighbour. I could instead grow Make to attach more components, but rebuilding each prefab in code would drift from the real objects.

The room's music field is probably read when the room starts. Leaving it null risks errors, and the tests assert that Engine.errors is empty. So I'll give it a one-second silent clip made with AudioClip.Create, and no asset is needed. Layer 11 gets named "UndergroundCharacters" next to the other layer names, because some prefab or script probably refers to that layer by name. I still need to check which one.

Edge cases: Resources.Load returns null for a misspelled prefab name, and Instantiate then fails on it. I'll check each name against the Prefabs/Objects folder. The ThroneRoomTests should pin this down. FindObjectOfType<EpicAnvil> has to find the placed anvil, hitting it must open the upgrade menu, and accepting or cancelling must change Gold and Max Damage correctly. Hitting a confirmation table twice should charge only once. Every scenario should finish with no engine errors.